The test harness boots the game many times within one process. Each boot starts with whatever the program's static fields were left holding by the earlier run, such as filled dictionaries, lists and flags. Tests then depend on the order they run in, and a game that fills a static table in its Start sees leftovers. Every boot should begin with statics as a fresh process would have them.

Right now Player.Boot calls Engine.Reset and kills HOTween, then sets up the scene builder. The game assembly's own statics are never touched, so they carry over from one boot to the next. Some are plainly stateful, for example PlaytimeLevelData.playtimeDictionary, which Start fills. A second boot then adds to or depends on stale contents.

I could reset each known static by hand. That misses any I have not noticed and needs updating for every game added. Instead, on the first boot I snapshot every static field of the assembly that holds ScreenInit, and on later boots I write the snapshot back. I skip generic type definitions, because their fields cannot be read. I skip const and readonly fields, which cannot or should not be set. A snapshot of a reference alone would not help, because a dictionary or list is changed in place. So for generic ICollections I copy them through their copy constructor, and I clone arrays, both when I take the snapshot and each time I restore, so the stored first contents are never mutated. Other reference objects go back as the same instance. That is probably enough for singletons that get reassigned, but deep state inside them is not reset. Static constructors that ran before the first snapshot are not replayed, which is fine because the snapshot captures their result. A test should boot twice and check that a static table filled during the first run comes back to its first-boot contents.